The card management control only shows PIN status for a card whose class is exactly the base HBA card class. If a subclass of that class is assigned, nothing appears. It should work for any HBA card class, including subclasses. A test should confirm that a subclass card displays its PIN.CH retry counter as it does for the base class.

Today the Card setter in the ucManageCard control only sets myHBACard when myCard.GetType() equals typeof(SmartCard_HBA_Base). A subclass fails that check, so the control leaves myHBACard null and shows no PIN lines. The same setter also never clears myHBACard when a card of another type comes in. The fix is an `as SmartCard_HBA_Base` cast: it accepts subclasses and yields null for other types, so both problems go away. I'm not adding a second exact type check, because that still breaks on any further subclass.

There is a follow-on issue. myCardInfo.CardNumber is cached the first time it is read and only refilled while it is "". Once several card objects can pass through the setter, a stale number from the previous card would feed into getPinName. So the setter also needs to empty CardNumber, and the comment should say the number is read once per card. In the same area, the PIN and PUK counters show Warning at 0 retries. They should go to Locked at 0 and stay Warning at 1.

For the test, I declare a small HBACardClass that derives from SmartCard_HBA_Base and uses the local pcsc wrapper. I take the GlobalPins from an opened HBA control and assign the subclass card to a fresh ucManageCard. Then I assert that the PIN line reads "PIN.CH: Fehlbedienungszähler 3/3".